Two problems in the photo helpers. When a geolocation lookup fails, the error log records the photo's folder and file name in each other's places, which makes failures hard to trace. Separately, the JPEG check accepts some non-JPEG images as JPEG. Both should be fixed so logs point at the right photo and only real JPEGs pass.

In GetLocationfromLatLong and GetAddressfromLatLong, both error paths (the non-"OK" status and the caught network or parse exception) call LogError with Path.GetDirectoryName(file) and then Path.GetFileName(file). LogError most likely expects the file name first and the folder second, so each log entry gets the two values reversed. I still need to check the LogError signature before swapping them at both call sites. Both methods keep returning "" as before.

The JPEG check compares img.RawFormat.Guid with ImageFormat.Jpeg.Guid. That comparison alone is correct. On a mismatch, though, the code replaces "caf" with "cae" in the GUID string and compares again. That makes any format whose GUID differs only there count as JPEG, probably PNG. I will remove that fallback rather than add further special cases, and return the plain GUID equality. The s and s2 strings are then only leftovers. A test should show that a real JPEG returns true and that a PNG and a BMP return false.